The chat player menu builds each menu entry's label by passing NGUI's UIWidget.Pivot.TopLeft directly into the FUILabel constructor. The entries are check info, attention, team invite, private chat, blacklist and challenge. Other chat windows, UIVenusLove and UIMomentLoad do the same with NGUI pivot values. The UI code should name pivots through the project's own FUI layer, so call sites stop reaching into NGUI types directly and read consistently across windows. Layout, labels and button enable rules in the player menu must stay exactly as they are.

Right now UIChat_PlayerMenu loops over the EN_ITEM values. For each one it creates an FUILabel on the button's GameObj with a localized string from MCsv, style id 11111010, offset FVector2(0, 0) and UIWidget.Pivot.TopLeft. Then it sets btn.Enable. CHECK_INFO and Challenge are always enabled. ATTENTION and BLACK_LIST are always disabled. INVIT_TEAM depends on UIMakeTeam not being destroyed and MMakeTeam having a main team. PRIVATE follows FuncIsOpen(EFunction.Friend). The only thing I want to touch is the pivot argument. Everything else in these branches stays as written.

The need is consistency. This file and its sibling windows (UIChat_Cancel, UIChat_Fly, UIChat_recently, UIVenusLove, UIMomentLoad) all hand NGUI's enum straight to FUI helpers. I'd rather they go through a name owned by FUI. I'll add a small nested static class FUI.Pivot whose members are constants typed as UIWidget.Pivot: LeftTop mapping to TopLeft, plus Left, Center and Bottom. Because they are const values of the same enum type, FUILabel's constructor and the FUI.SpriteWithId, FUI.Label and FUISprite.Create overloads accept them unchanged. No signatures move.

I could introduce a separate enum and convert it inside each FUI helper. That means touching every constructor and helper that takes a pivot, plus a mapping function that could drift. It also gives nothing here, since the values are identical. Const aliases are compile-time substitutions, so generated behaviour is the same as today. I'm only adding the four pivots these callers use, not mirroring the whole NGUI enum. The LeftTop spelling differs from NGUI's TopLeft, so I have to be careful that it maps to TopLeft and not something like Left or Top. Otherwise every menu label would shift.

In this file, every label uses the same pivot, so each of the six branches gets FUI.Pivot.LeftTop. The other call sites need care because FUI lives in the CYDATO namespace. UIChat_PlayerMenu already refers to FUI-family types unqualified, which suggests CYDATO is in scope here. UIVenusLove and UIMomentLoad qualify CYDATO types, so there I'll write CYDATO.FUI.Pivot.Left and .Center. I should grep the project for any remaining UIWidget.Pivot uses in the chat windows to make sure none are missed. Leftover ones would still compile, though, since the types match.

For verification, a compile is the main check. A quick visual check that the player menu labels still anchor at the button's top-left is also worthwhile. A useful unit test would assert that FUI.Pivot.LeftTop equals UIWidget.Pivot.TopLeft, and likewise for Left, Center and Bottom, so a later edit to the alias table can't silently move labels. I'd also check that the menu's enable states are unchanged for each EN_ITEM. INVIT_TEAM matters most there, since its result depends on the team window and main-team state.